If the Discord presence test fails early, for example when the fake Discord client never reports "serving discord-ipc-0", that client process is never cleaned up. It can linger and interfere with later tests that expect the discord-ipc-0 endpoint to be free. The fake client should always be released, however the test ends.

In ThePresenceFollowsTheHeroAndComesBackWithDiscord, the `discord` Outside is created with a plain `var` and disposed only in the finally block, next to `again?.Dispose()`. But `discord.WaitFor("serving discord-ipc-0")` and the creation of `run` happen before the try starts. If that wait throws, or anything else throws before the try, the finally never runs and the fake Discord process stays alive. It probably keeps holding discord-ipc-0, which can break the next test that starts one.

I could move the try up to cover the wait. Declaring it `using var discord` is simpler: disposal covers every exit from the method, and the finally only has to handle `again`, which is still assigned inside the try and may be null. The order changes slightly: `again` is now disposed in the finally, and `discord` afterwards, when the method scope ends. That should be harmless because both are independent fakes. There is no new assertion to add; the point is that the test cleans up after itself even when it fails.